The Part interop interfaces give feature status, feature type, extent side, extent type and profile-plane-side values as enums declared inside the Part namespace. The same concepts are probably also defined in the shared constants namespace. Callers who work with several Solid Edge libraries therefore get two incompatible enum types for one idea and have to cast between them. Each of these members, returns and parameters alike, should use the single shared constants definition, so that one value flows across libraries without conversion and the interop surface matches the shared type library.

Right now this interface declares get_Status and GetStatusEx (DispIds 5010 and 5057) as returning SolidEdgePart.FeatureStatusConstants. It declares the Type property (8218) as SolidEdgePart.FeatureTypeConstants. ExtentSide (5006) and ExtentType (12) are declared as SolidEdgePart.FeaturePropertyConstants. The collection methods AddFinite and AddFiniteByKeyPoint, which return SolidEdgePart.WeldBeadByExtrudedProtrusion, take their ProfilePlaneSide argument as that same Part-local FeaturePropertyConstants. All of these are COM enums, so at the wire they are plain integers. The problem is purely about the managed type the caller sees, not about marshalling.

The cause is that these enum types are probably bound to Part-local copies rather than to the shared constants library. A caller who reads a status from a Part feature and compares it against SolidEdgeConstants.FeatureStatusConstants has to cast. A caller who passes a shared FeaturePropertyConstants value into AddFinite also has to cast. I want every one of these members to reference SolidEdgeConstants instead.

I could add conversion helpers or leave the Part enums as aliases, but C# has no enum aliasing, and helpers would keep the duplication alive. Retargeting the type reference in the signature is the minimal fix. It leaves DispIds, PreserveSig/InternalCall attributes, MarshalAs on the optional Description VARIANT, and parameter order exactly as they are. The COM vtable and dispatch behaviour do not change, only the metadata type name.

Edge cases need care. First, the enum values in SolidEdgeConstants must match the Part-local ones numerically, otherwise status or extent values would be misread. I still need to verify this for FeatureStatusConstants, FeatureTypeConstants and FeaturePropertyConstants. Second, I should not over-reach. KeyPointFlags in AddFiniteByKeyPoint stays as ref SolidEdgePart.KeyPointExtentConstants, and the return types stay SolidEdgePart interfaces. Only the enums I have confirmed as shared move.

The same retargeting has to happen across sibling interfaces so the surface is consistent. Other feature interfaces carry the same Type, get_Status and GetStatusEx members. Some also have FeaturePropertyConstants profile-side parameters, as on MountingBoss Add, or OffsetSideConstants out parameters, as on GetFromFaceOffsetData. Those need the same change. The project must also reference the shared constants assembly. I should check whether any Part-local enum definitions become unused, and whether dependent code such as samples or wrappers casts to the old types and needs updating.

A test should check two things by reflection. The return type of get_Status, GetStatusEx and the Type getter, along with the ExtentSide and ExtentType property types and the ProfilePlaneSide parameter type of AddFinite and AddFiniteByKeyPoint, should all be the SolidEdgeConstants enums. The DispIds should remain 5010, 5057, 8218, 5006 and 12 (and 10 and 14 on the collection methods). Ideally a test also asserts that the underlying integer values of the shared enums equal those the Part enums used, so a status read through the new type means what it meant before.